The feature source editors no longer match the studio's feature data type enumeration, which now follows FDO naming (DataType_Int64, DataType_Double, DataType_Single and so on) and has no explicit "Null" member. Property listing in the editors must keep skipping untyped properties such as geometry. The numeric, non-key column filter must keep offering the same decimal, floating-point and integer types.

Right now the editor drops any FeatureProperty whose DataType equals FeatureDataType.Null, both when it builds the OProperty list and when it filters columns. Under numericNonKeyOnly it then keeps only Decimal, Double, Float, Int16, Int32 and Int64. The enumeration has been reshaped to the FDO-style DataType_* names, so these references break. The schema reader leaves geometry properties with the enum's default value; the reader test asserts exactly that for the point property. The natural way to say "no data type" is therefore default(FeatureDataType), not some member I would have to guess represents null. Comparing against the default also covers any property whose type was never set.

For the numeric filter I map one to one: Decimal, Double and the three integer widths keep their meaning, and Float becomes DataType_Single. Byte and Boolean stay excluded, as they are now. The theming text editor needs the same kind of update, with default(FeatureDataType) in place of the old Feature entry. Other users of the old names probably need a look too. A test should show that geometry properties are skipped and that a Double attribute that is not a key passes the numeric filter.